Two input bugs need fixing. Gamepad input is always read from the first controller, even when a different controller has been chosen as the active player. Players on another controller get no response. Separately, once the localized help image has fallen back to English, it is no longer refreshed when the input mode changes, so the wrong help image stays on screen.

Update_Gamepad always polls PlayerIndex.One. There is an _activePlayerIndex field that probably tracks which controller is in use, so I read the state from that index when it is non-negative and keep PlayerIndex.One as the fallback. A negative value presumably means no controller is selected yet. update_rumble likely also has to target the same pad, and that still needs a look. A test should confirm that with _activePlayerIndex set to 1, button presses on the second controller register.

The help screen reload condition is gated by !help_screen_loc_not_found. After a localized image falls back to ENG, that gate turns off the name comparison completely. A later change of favoriteInput then never triggers a reload. Clearing the flag on every change would bring back the repeated lookup of the missing file every frame. Instead I keep the comparison but build the expected name with "ENG" in place of Vocab.language_abbrev when the flag is set. The fallback then matches itself, while an input-mode change still causes a mismatch. The reload body still formats with Vocab.language_abbrev and presumably handles the flag. I should check whether a language change resets help_screen_loc_not_found, since that path now relies on it. A test should switch input mode after a fallback and expect the image for the new mode.